Several test classes each carry their own private copy of a helper that runs an insert and returns the new row's id, plus a first-value query helper. The copies differ only in name. We want one shared version so the tests stay consistent and easier to maintain.

Right now StockInnerTests has a private NewID that calls DB_Exec and then reads SELECT LAST_INSERT_ID(). WmsExchangeTests has the same thing under the name Insert, built on a private Value helper. MonitorTests calls it Ins. They do the same work under three names. The TestDb module already holds shared test helpers such as LastHis, so I'm moving NewID and Value there as public module functions. Callers can then use them without qualification, and I'm deleting the private copies.

In this class the shared NewID has the same signature and body as the private one. That means existing call sites here should resolve to the module function without edits, and behaviour doesn't change. In the other classes, calls to Insert and Ins get renamed to NewID. After the move I still need to check that no remaining call in WmsExchangeTests uses the old names, and that nothing else now clashes with the module-level Value. The existing tests passing unchanged is the check that matters.